The test harness delivers collision and trigger messages too early. When a test moves the ball or reports a hit, the ball script gets the message at once, while the commands are being read. Unity delivers these at the next physics step, after the scripts' FixedUpdate. The ball script now does its work in FixedUpdate, so this difference in order can make tests pass or fail wrongly. Tests also need a way to set the physics rate, with an `fps N` command, so behaviour can be checked at rates other than the default. An N that is not above zero should be rejected.

Today the "ball" command sends OnCollisionExit for every current contact, clears `contacts` and moves the transform, all at the moment the command is read. The "hit" command also acts at once. For a trigger collider it sends OnTriggerEnter. For a solid collider it adds a Collision to `contacts` and sends both OnCollisionEnter and OnCollisionStay. `Engine.physics` only replays OnCollisionStay for the contacts that remain. Now that ball_script clears `isgrounded` and checks spin in FixedUpdate, those immediate messages land outside the step cycle. The script can see a contact that Unity would not yet have reported, or lose one too soon.

My plan is to queue each of these effects as a closure in a static list. `Engine.physics` runs the queue at the start of the step and then clears it, before the existing OnCollisionStay loop. The comment I am adding says this happens after the scripts' FixedUpdate, as in Unity. I still need to check that the engine really calls FixedUpdate before `physics`. The queue keeps the order of the commands, so "hit bunker" followed by "ball 0 50 420" still enters and then exits within the same step.

Each closure captures the ball object, the collider and the target position when the command is read, not when the step runs. That way a later command can't change what an earlier one meant. "hit" no longer sends OnCollisionStay itself. The new contact is already in `contacts` when the stay loop runs in that same step, so it gets Stay right after Enter, exactly once. A second Stay from "hit" would be wrong. "spin" still acts at once, since it only sets a rigidbody value.

For "fps", I reject with `!(f(1) > 0)` so that NaN fails along with zero and negative values, and then set `Engine.step` to `1 / f(1)`. Tests need updating. C5 should pin the timing: at fps 100, the drag stays 1.5 with no freeze after the first wait and is still unfrozen after one more step, and only at the next show is the ball frozen (FreezeAll). The bunker case then needs a longer wait, because its messages arrive a step later.